The lock-screen integration is still tied to "Galdalix" names, while the Adenda SDK it wraps registers its Java types under the sdk.adenda package (AdendaButton, AdendaSwitch, AdendaButtonCallback and so on). The binding and the app code that calls it need to use Adenda names everywhere, so that every managed type maps onto the Java class it really wraps. Turning the lock screen on and off, adding and flushing custom content, toggling ads, and handing user details to the SDK through the button callback should all keep working as they do now, only under the Adenda names.

In this file every call into the SDK is fully qualified as Sdk.Galdalix.Lockscreen.AdendaAgent. That covers FlushCustomContent, the fragment-message helper, the long setup block (IsOptedIn, RemoveAllCustomContent, FlushContentCache, SetUnlockType, SetAdendaRatio, SetEnableAds, SetDefaultUnlockLayout and the rest), the stop path that builds a LockScreenHelper and calls StopLockscreen, and EnableAds. The nested AdendaButtonCallback class implements Sdk.Galdalix.Widget.IGaldalixButtonCallback. So the agent is already called AdendaAgent, but the namespace around it and the callback interface still carry the Galdalix name.

The binding layer is being moved to match the SDK's real Java package. The widget namespace becomes Sdk.Adenda.Widget. The Register attributes point at sdk/adenda/widget/AdendaButton, AdendaSwitch and AdendaButtonCallback. IGaldalixButtonCallback becomes IAdendaButtonCallback, and its invoker becomes IAdendaButtonCallbackInvoker. Once that happens, this file stops compiling unless its references follow. The Lockscreen namespace is probably renamed the same way in a file I still need to check. This file only has to follow the binding: swap Sdk.Galdalix for Sdk.Adenda in each qualified name, and implement Sdk.Adenda.Widget.IAdendaButtonCallback.

I could add a using directive, or an alias for Sdk.Adenda.Lockscreen.AdendaAgent, and shorten every call site. I'll keep the fully qualified form instead. The file already uses that style, and the nested class is itself named AdendaButtonCallback, which makes an unqualified "Adenda..." name easier to misread. Keeping the names qualified also makes the change a pure rename, with no behaviour to review. Another option would be to change only the Register strings and leave the C# names as Galdalix. I'm rejecting that because the managed names would then disagree with the Java classes they wrap, which is exactly the mismatch this work removes.

The nested callback class is the part that needs care. It is called AdendaButtonCallback, and so is the Java interface sdk.adenda.widget.AdendaButtonCallback. In C# they live in different namespaces, so the compiler is fine with it. The Java wrapper generated for the nested class should get its own Java name, but I want to confirm it doesn't land on sdk/adenda/widget/AdendaButtonCallback. Nothing else in the call sites moves. The fragment class string "com.jalvaria.obdetec.LockScreenMessageFragment", Resource.Layout.LockScreenWindow and the literal arguments all stay as they are. So does the callback's behaviour: a null uuid is passed as "0" and turns ads off, and the parameterless constructor keeps id "1", null birth date and gender, and zero coordinates.

Beyond the files I've looked at, I still need to check anything else that names the old types or package. That means layout XML that might inflate sdk.galdalix.widget.GaldalixButton or GaldalixSwitch by its Java name, binding metadata or transform files, any ProGuard keep rules, and other app code that implements or references IGaldalixButtonCallback. A project-wide search for "Galdalix" and "galdalix" should come back empty when I'm done.

To verify, the build has to succeed with no leftover Galdalix references. At runtime, turning the lock screen on should reach IsOptedIn and the settings calls without a class-not-found error from FindClass. Turning it off should stop the lock screen. When the SDK calls back through the invoker, it should get the user id, birth date and gender as before, including "0" for a null uuid. Adding a custom message fragment and flushing custom content should also still work on the device.